The MPAttendanceSpecialDaySchedules form fails at the point where it registers its two edit methods, editShiftsDescription and editPayGroupDescriptions. The table-id reference passed for them does not resolve against the MPAttendanceSpecialDaySchedules table class, so the form cannot be built or used. It should build again and register both edit methods against the correct table id, so shift and pay-group descriptions show and can be edited as before.

Inside __InitDataMethods the form registers three data methods. The first is the extension changeState_MDCF, which has mode 1 and a zero table id. The other two are editShiftsDescription and editPayGroupDescriptions, both mode 4 with field type 16 and the Description extended type. They take their table id from Dynamics.AX.Application.MPAttendanceSpecialDaySchedules.__k_MPAttendanceSpecialDaySchedulesId. Other forms being fixed alongside this one do use the __k_-prefixed form, for example HcmWorker.__k_HcmWorkerId. This table class, though, probably exposes its id only as MPAttendanceSpecialDaySchedulesId, so the prefixed member does not exist and both calls break. The reference is already fully qualified, so this is not the name-shadowing problem the HcmWorker and HcmJob forms have. I will confirm the member name on the table class before editing.

The smallest fix is to point both calls at the member the table actually has. I could add a __k_-style alias on the table class to match the other forms, but that means changing the table to suit one form and keeping two members for the same value. Looking the id up by table name at runtime would also work, but it breaks from the constant-based pattern every other registration here follows. The changeState_MDCF registration and the other arguments stay as they are. I should also search this file for any other __k_MPAttendanceSpecialDaySchedulesId reference, for example in data-source or query setup, that would fail the same way. A test should open the form and check that both edit methods are registered with the table's real id. It should also check that their values display and save.